The statistics routines in this log service build their SQL from table-name constants, but each method first copies those constants into short local variables named t1 through t5. The same name stands for different tables in different methods; t1 is the operate log in one query and the online-detail table in another. That makes the queries hard to read and easy to get wrong when editing. Each SQL string should name its tables directly, so a reader can see which table is involved without looking elsewhere. The generated SQL and the job's behaviour must not change.

Right now QueryUserUsedModules, CleanUserUsedModules, FillInUserUsedModules, QueryUserOnlineStatistics and CleanUserOnlineStatistics all begin by assigning class-level table constants to locals such as t1, t2, t3, t4 and t5, and then interpolate those locals into the SQL. The aliases do nothing beyond renaming. Worse, their meaning moves from method to method. In QueryUserUsedModules, t1 is TABLE_OPERATELOG, t2 is TABLE_OPERATELOGBK and t3 is TABLE_OBJECTTYPE. In QueryUserOnlineStatistics, t1 is TABLE_USERONLINE_DETAIL, t2 is TABLE_USERUSEDMODULE and t3 is TABLE_USER. Anyone reading the union query or the full outer join has to scroll back to the top of the method to know which table "t2" is, and the comments about the live log and its backup only make sense once the aliases are decoded.

The root of the problem is just indirection with no payoff. The constants already have descriptive names, so the cleanest fix is to interpolate TABLE_OPERATELOG, TABLE_OPERATELOGBK, TABLE_OBJECTTYPE, TABLE_USERUSEDMODULE, TABLE_USERONLINE_DETAIL, TABLE_USER and TABLE_USERONLINE_STATISTICS straight into the interpolated strings and delete the local assignments. I did think about the other option the code invites: keeping locals but giving them descriptive names such as operateLogTable. That would still duplicate the constant names and leave two places to keep in sync. It adds nothing, because the constants are already in scope in every one of these methods, as the existing assignments show.

What I need to be careful about is not altering the SQL text itself. These are C# interpolated strings that also contain escaped braces, such as {{ts'{_time_start}'}}, which emit literal ODBC timestamp escapes around the interpolated start and end times. I only touch the table-name holes and leave every doubled brace, every space and the surrounding whitespace as it is. Some of those strings, like the delete and insert statements, begin and end with a space, and that spacing stays as written. Swapping a local for the constant it was assigned from interpolates exactly the same value, so the resulting SQL should be byte-for-byte identical.

Several parts stay exactly as they are. The union of the live and backup log tables, the left join to the object-type table, the full outer join between the online detail and the used-modules table, and the ordering all remain. So do the delete-then-insert pattern and the DBUtils.Execute and DBUtils.BulkInserts calls. I am not changing the time window, the column lists or the parameter names in the insert.

Beyond this file there is probably nothing to update. The locals were private to each method, so no other code can depend on them. It is still worth a quick search for any other method in the class that uses the same t-number pattern, so the style ends up consistent. I also want to confirm that no stray reference to a removed t variable remains, which the compiler would catch anyway.

For verification, the useful check is that each method produces the same SQL text as before. A test that captures the statement handed to DBUtils for a fixed _time_start and _time_end, and compares it with the expected string, would pin this down. The most important cases are the union query, which must still read both TABLE_OPERATELOG and TABLE_OPERATELOGBK, and the statistics query, which must still join TABLE_USERONLINE_DETAIL, TABLE_USERUSEDMODULE and TABLE_USER in the right roles. Another case is that the clean statements still target TABLE_USERUSEDMODULE and TABLE_USERONLINE_STATISTICS. Since those roles are exactly where the old shifting aliases could have been mixed up, those assertions matter most.